In the form's property get, set and toggle handlers, each call reads mModel.SupportCase.PrimaryRelationship into a local that is never used. This is dead code that clutters the handlers and probably triggers unused-variable warnings. The handlers should behave exactly as they do now, without the stray read.

Three handlers in this form contain the same line, var p1 = mModel.SupportCase.PrimaryRelationship. They are the one that parses a dmid, the one that logs "Setting property {0} = {1}" and the one that logs "Toggling property {0}". After that line each handler parses its identifier with DmidDesciptor.Parse and works from the parsed item. Nothing in these handlers reads p1 again, so the line is leftover scaffolding, probably kept for debugging. I want to delete the three assignments and leave the logging, the parsing and the try blocks as they are.

The one thing to check is whether PrimaryRelationship has a getter with side effects, such as lazy loading or some initialisation that later code relies on. I still need to look at that property. If it does have side effects, I would have to make that dependency explicit somewhere else rather than keep an unnamed read. The same reasoning applies if SupportCase can be null. Today that null would throw at this line and be caught by the surrounding try, and after the change the exception moves, or goes away, unless later code dereferences SupportCase as well.

A test should confirm that getting, setting and toggling a property by its dmid gives the same results as before, including when the case has no primary relationship.